Permission flags are built by OR-ing conditional expressions whose "not granted" branch is a bare literal 0 rather than the enum's named empty value. This mixes an integer with SharePermission values and makes the intent less clear. The "not granted" case should read as SharePermission.None wherever a permission set is assembled from checkboxes, with behaviour unchanged.

In ProjectWindow's save handler, permissions come from three ternaries: Download, Upload, and Download plus Delete. Each falls back to 0 when its checkbox is unchecked. That compiles only because C# lets a constant 0 convert implicitly to any enum, so the types line up by accident, not by name. The same pattern appears elsewhere: the group access request in SharingWindow, LocalGrant.Permissions, and the link form in SharingForms. The audience branch already yields SharePermission.None and the later filter in SharingWindow already compares against it, so using None in the fallback branches makes each expression speak the enum's own vocabulary.

I probably want to change every occurrence in the same pass so no file keeps the 0 form. The rest of the ProjectWindow handler stays as it is: the SelectedUsers case, the commit of open cell edits, and Delete implying Download. The result has to be identical bit for bit, since this only holds if None is 0, which is worth confirming on the enum. A test should check that each checkbox combination, including all unchecked, still produces the same flags, and that Delete alone still yields Download and Delete.